When the launcher starts, its content (banners and broadcasts, community blocks, signals, courses, footer buttons, exchanges, referral programs, books and news) should appear in the main window, and later pushed additions and removals should update it. Right now this is not reliable. Content loading can begin before the window's controller is listening for any of these changes, so updates can be missed, and a loader can fail if nothing is listening yet. Every content change should reach the window from the first load onward.

In `Start`, the controller sets `_started`, logs, and shows `_mainWindow`. It then starts `ContentService.InitializeAsync(LoadContent)` and `_updateService.CheckUpdate()` on the thread pool. It does not attach its handlers to the `ContentService` events at that point. The loaders in the service raise `ContentUpdated` directly, with no null check, and the comment there says at least one subscriber has to be attached before any loader runs. So the order of work decides whether a content kind reaches the UI or fails. I will attach every handler the controller needs in `Start`, before the `Task.Run` call, so nothing raised during the first load is lost. This covers `ContentUpdated`, `SignalAdded` and the updated/removed pairs for referral programs, course content, exchanges, community blocks and content, footer buttons, signal content, banners, broadcasts and books. I will also make the service invoke `ContentUpdated` with a null check, so it no longer depends on a subscriber being present. I prefer this over passing more callbacks into `InitializeAsync`, because the pushed updates arrive after initialization anyway.

I still need to check whether any of these handlers are already attached somewhere else in the controller. If they are, every event would run twice. I also need to check whether `Start` can run more than once, and whether the handlers marshal to the UI thread, since the events come from pool threads. A test should drive `ContentService` against a local content server and assert that each cached kind raises `ContentUpdated` in order for the active culture. It should also confirm that loading does not throw when no listener is attached.